In Tools > Options, "Synchronize automatically" and "Sync period" are saved but have no effect: the Outlook synchronisation never runs unless started by hand. It should run by itself once every sync period whenever the option is turned on, and stop when it is turned off.

The settings-changed path in MainForm2 refreshes the current document and re-applies view options to every MDI child. Nothing in it, or anywhere else, probably, reads model.SyncAutomatic or model.SyncPeriod. So a WinForms timer owned by the main form fits best. It is created lazily and started in the settings-changed handler, and also applied once at startup after the settings listener is registered. Each tick opens an OutlookSyncForm with model.Settings.Outlook, the model, and the auto-sync flag. I reuse that form's existing auto-sync mode instead of writing a separate background sync path. The interval is the period in minutes times 60000, and the period is clamped to at least 1 so a zero period cannot give an invalid interval. Enabled follows SyncAutomatic, so turning the option off stops the timer.

The tick handler checks that model is not null, because the form sets model to null while closing. That same teardown code also has to dispose the timer. A test should set both options through the Options dialog and confirm that the timer is enabled with five minutes' worth of milliseconds. It should then fire a tick and assert that an OutlookSyncForm opens with autoSync true, and reset SyncAutomatic at the end.